The system tests walk through a forgotten-password reset only along the happy path. Nothing checks what the change-password form does with mismatched passwords, with a different user name submitted alongside a valid reset key, or with a key that has already been used. I want a test that pins down each of these, so a later change cannot quietly loosen the reset flow.

The existing forgot-password test ends with a successful LogOnAs("forgot1", "found") and never tests the form's refusals. I'll add a system test built from the helpers the class already has. Admin and Create make a student, and a Post to registerEmail gives it an address. A fresh browser then posts ResetPassword, and MailedLink reads the link from the local SMTP log. The SaltyKey comes out of the returned form with a regex, and a small local function posts changeForgottenPassword with the two passwords, the SerfName and that key.

The order of attempts matters. The mismatched pair comes first and should report "did not match". Submitting SerfAdmin with the same key should get "Credentials do not permit this action". Both of these must leave the key usable, because the next attempt, for reset1 with matching passwords, has to succeed with "Password Changed". Then a fourth attempt with the same key must be refused. Finally, logging on as reset1 with the new password and as SerfAdmin with "Serf" confirms that only the intended account changed. I still need to check that the server already returns these exact messages. If it doesn't, the test will show it.